The registration filter in this client code asks for "actual" registrations through a status constant that the REGISTRATION entity probably no longer offers, so the code does not build. It should keep selecting only currently attached registrations, using the status value the entity really declares.

Right now, when building the registration criteria, the code optionally restricts by sipLpuMain. It then always adds a test that sichStatus equals a ChoiceOperand built from REGISTRATION.CHSTATUS_ACTUAL, Names.REGISTRATION and REGISTRATION.chStatus. The same kind of break shows up elsewhere: choice operands that name the wrong member (siaPermission where chPermission is wanted) and enum names that do not match the entity (PalliativType versus _Palliativ). So I take CHSTATUS_ACTUAL to be a name the entity class probably does not declare. The status the entity does expose is the RegistrationStatus enum, and its Attached member means the same thing as "actual".

I could declare a CHSTATUS_ACTUAL constant again, but that would add a second source for one value. Instead I cast (int)REGISTRATION.RegistrationStatus.Attached, because ChoiceOperand takes the numeric choice value, and I keep the entity name and chStatus as they are. I still need to check that Attached has the numeric value the old constant had, or the filter would quietly change meaning. A test should confirm that only attached registrations come back, with and without lpuMain set.